When counting suit pieces, an equipped item now fills a missing member slot whenever its slot type matches, whatever suit it belongs to. The intended rule is narrower: it may fill the slot only if its suit is in the same nonzero set group and is of equal or higher quality. Today the suit bonus is miscounted.

In the loop over suitItems, when a member piece is missing, the code looks for a substitute in checkInfos by matching only p.Def.type against suitItems[i].type. The comment above that lookup already states the rule: a piece from another suit may stand in only if its set is in the same set group and of equal or higher quality. The lookup ignores both conditions, so any item of the right slot type counts, even from an unrelated or lower-quality suit.

I plan to make the FindIndex predicate check the rule directly. It keeps the type check, then gets the candidate's suit def through HomeworldDefined.GetInstance().GetSuitDef(p.Def.suit). It rejects the item if that def is null, if its suitGroup is 0 (so suits with no group never share), if the groups differ from suitDef, or if its quality is lower than suitDef's. The code after the lookup (def2 and the name and quality handling) stays as it is. Tests should pin down five cases: same group at equal and at higher quality fills the slot, while a lower quality, a different group, or group 0 does not.